The rebar bending-diagonal geometry code is hard to read because it wraps the rebar normal vector in explicit casts to Point every time it offsets the bending center. The casts add noise without changing any result. I want this part of the code tidied to match the readability cleanup going on elsewhere. Computed points and line segments must stay exactly the same.

Right now the code takes rebarBendingCenter and offsets it along rebarNormal, sometimes scaled by rebarDiameter, to get pointOnTheDiagonalMoved. It does the same for the far end of longestLine and for the ray origins passed to Intersect.RayToPlaneIntersection3D for points.First() and points.Last(). Each offset casts the vector expression to Point. Vector probably derives from Point, so Point arithmetic should accept the vector directly and the casts do nothing. I still need to confirm that the same + and - operators are chosen without the casts, and that the results are still Point values that new Point(...), the LineSegment constructor and the ray-origin argument accept.

I considered pulling the scaled normal into a local offset variable. Dropping the casts is the smaller edit and leaves the expressions readable enough. I keep the new Point(...) wrapper around pointOnTheDiagonalMoved because it still produces a separate Point instance. The code that follows, which replaces longestLine.Point1 when an intersection is not null, stays the same. A test should build a bent bar with a known normal and diameter and check that longestLine's endpoints and both intersection points match the current values. It should also cover the case where an intersection returns null, so the fallback endpoint from the offset is used.